The side menu in the main window offers no way to reach the database settings page or the colour scheme settings page, even though both pages exist. The menu should list them alongside the other entries. Separately, when reading the configuration from the controller fails validation, the failure message pops up from the background worker instead of being reported the way other read outcomes are. The error should appear once, through the normal result path.

The menu is built in FrmMain by calling Aside.CreateNode with a text and a page index. That index has to match the Select Case in Aside_MenuItemClick. Indices 5 and 6 are not given menu entries today, and the comment says so. I want two new nodes, using the 数据库设置 and 配色设置 language strings, at 5 and 6. I place them right after the module entry so the first part of the menu follows index order, and I drop the comment's remark about the gap. I still need to check that the Select Case in Aside_MenuItemClick handles 5 and 6 and opens the right pages. The main window test that counts menu nodes goes from 10 to 12.

In the read routine, the branch that fails to load the configuration calls MsgBox straight from the worker thread, and msgStr is left unchanged. That puts up a dialog off the UI thread. It probably also skips whatever shows msgStr once the worker finishes. I'll set msgStr to 读取配置失败 and exit instead, so the existing completion code reports it. I'm not adding an Invoke, because that would create a second reporting path next to the one already in place. A test should pin down that reading from a stopped controller produces exactly one message and leaves the in-memory config alone. Another should check that a write and then a read round-trip the data and report success.